Several classes here (QrVersion, LogDispatcher, BlockContainer, CanvasTracker, GroupResultProvider2) call helpers on other types through short, opaque names such as dvj, ynx, uji, acij, acir, hiv().cnc(), agho and czx. Comments have to describe them by those names ("while context.acij() is non-zero"), so readers cannot tell what the conditions mean. The calls should use descriptive names that say what each helper does, and the comments should explain the intent. Each code path must behave exactly as it does now, including which errors are returned and which canvases are recorded.

Today this file works, but almost every cross-type call goes through an unreadable name. QrVersion.GetEccBlocks indexes eccBlocks with (int)a.dvj(). ParseVersionInfo compares with FormatInfo.ynx. BuildFunctionPattern marks its finder, alignment, timing and version-info areas with repeated uji calls. LogDispatcher logs through yl.mcw. CanvasTracker gates RecordCanvases on context.acij() and context.acir(), and it short-circuits its search on childCanvas.hiv().cnc(). GroupResultProvider2.GenerateResult calls this.czx() seven times and starts with OwnerTemplate.ajev().nii(...). The comments can only repeat these names back, which makes the class hard to maintain.

The fix is to use the descriptive names that the member types provide. ErrorCorrectionLevel gets ordinal(), which probably already returns an int, so the cast goes away. FormatInfo gets NumBitsDiffering, and TextStyle gets setRegion. The logger becomes UnsupportedContentLog.Write, and TextFragment gets GetFragmentText. The canvas context gets GetStoryType and IsRepeatingHeader, the container gets GetContainer().IsFirst(), and TableRow gets IsAncestorOf. The group provider gets GetGroupElement, GetResultProviderDependenciesGraphValidator and GetDataContextProvider. I could wrap the old names in local helpers or just add comments. But that would leave two vocabularies for the same members. Other providers are moving to these same names too: PowerFxResultGenerator and XPathBindingResult call GetResultProviderDependenciesGraphValidator().GetCollectionItemProvider, and PowerFxBindingValidator drops AnalysisEnvironment() for the same validator name. Renaming the call sites directly keeps the whole codebase on one vocabulary.

Once the names say what they mean, several comments can be rewritten as explanations. In RecordCanvases, nothing is recorded outside the body story or while table headers repeat. In the search, a section canvas that is not first in its container has content before it, so the answer is true without any search. In the row jump, the condition is a preceding row that contains a. I have to make sure each new comment matches the existing condition exactly. GetStoryType() != 0 is still the gate, and the && / || precedence note still holds.

Changing the Power Fx code brings a name clash. This file now sees more than one Diagnostic type, probably one from a Power Fx or code-analysis namespace. I am adding a using alias that pins Diagnostic to Cyledex.Toolkit.Reporting.Model.Diagnostic, so Diagnostic.Error in GenerateResult keeps binding to the model type. PowerFxBindingValidator adds the same alias next to its new CodeAnalysis import.

Edge cases are mostly about keeping behaviour unchanged. ordinal() must return the same index that dvj() did, or GetEccBlocks picks the wrong block set. In ParseVersionInfo the comparison stays strict, so ties still keep the lower version. The result is still null when nothing is within 3 bits. In BuildFunctionPattern, setRegion must take the same (left, top, width, height) order that uji took. The version-info regions are still only added when versionNumber > 6. In GenerateResult, the dependency-graph call still runs before the null-binding check. The PowerFxScriptingEngineArtifacts cast is still hard. The members with the new names must actually exist on their types, and any other callers of the old names still need a look.

Tests should pin down that behaviour is the same. For QR versions: GetEccBlocks returns the right block set for each error-correction level. ParseVersionInfo resolves exact matches, near matches, ties and misses the same way. BuildFunctionPattern produces identical function-pattern masks for version 1 and for a version of 7 or above. For CanvasTracker: nothing is recorded outside the body story or during repeated headers. For GroupResultProvider2: a missing binding and a non-table binding still give erroneous results, and a table binding gives a GroupRecordType.